The zodiac theme's sign picker has no test coverage. Nothing checks that choosing a sign makes it the wild, that the choice is saved, or that it survives into the next session. There is also nothing showing that reopening the picker lets the player switch to another sign, and that the new sign then appears as the wild on the reels. I want a test that plays through picking a sign, quitting, restarting against the same saved preferences and changing the sign. Regressions in how the zodiac wild is stored and restored should then be caught.

In VariantTests, the static Start helper creates a fresh temp file through Path.GetTempFileName, writes "level=7", "nextlevel=1000000" and any extra prefs to it, and hands that path to a new Session. The path is local to the helper, so a test cannot open a second Session on the same saved preferences. The files are also never deleted. To check that a zodiac choice persists, I need a second run that reads what the first one wrote.

I'll make the path an instance field and have the class implement IDisposable, deleting the file in Dispose. Start then becomes an instance method that writes to that field. xUnit builds a new class instance per test, so each test still gets its own file, and the cleanup comes for free. I considered having Start return the path as well, but that would change every existing caller. A field keeps the call sites as they are.

The test opens the zodiac picker from level 3 and checks the "Choose YOUR Zodiac!!!" prompt. It then picks scorpio and asserts three things: the indicator shows symb_scorp_wild, zodiacnr is 2, and choosetxt is gone once the player exits. Then it quits. A second Session on the same file enters level 3 again. The zodiac button should come back as symb_scorp_butt, and the scorpio button inside the picker should show symb_scorp_wild, which marks the current choice.

Switching to fish should set zodiacnr to 6 and update the button to symb_fish_butt. Finally I force a stop with ZodiacStop, where the second reel's middle row holds 0. After a short wait, w2p2 should show symb_fish_wild. That pins down that the line check draws whichever sign is current as the wild, not the stale one. It relies on game.Type("quit") flushing PlayerPrefs to the file before the second Session reads it. If that flush doesn't happen, the restored-sign assertions will show it.